The init routine keeps an extra private field that only mirrors the return code of the library initialisation call before copying it into the status field. This redundant state is confusing and could drift. Initialisation should record its result only once, in the existing status.

Right now, when initStatus is non-zero, the code calls EzCam_Init with LibraryPath and its length and stores the result in a private int named init. It then immediately assigns init to initStatus. Nothing else in this method needs init. Keeping it as a class field suggests it carries meaning beyond this one assignment, but it only duplicates initStatus. I still need to check the rest of the class for other reads of init before I delete it.

The simplest fix is to assign EzCam_Init's return value straight to initStatus and drop the field. Turning init into a local variable would keep the needless hop, so I won't. Behaviour stays the same: the call runs under the same condition with the same arguments, and initStatus ends up with the same value. A test should confirm that after initialisation initStatus equals what EzCam_Init returned, and that a zero status skips the call.